The genre list for the device can briefly lack the leading "no genre" entry. While it is being loaded, anything that reads it may get only the device genres, so indexes shift by one and selections map to the wrong genre. The list should always include the placeholder.

Right now the getter stores the result of Frame.IDevice.GetGenres() straight into the _genres field. Only afterwards, if that result is non-null, does it build a new array with a GenreDummy in slot 0, copy the device genres after it, and store that array back into _genres. So for a moment the cached field holds the raw device array: five genres instead of six entries, with nothing at position 0 for "no genre". Any other read of _genres during that moment, probably from another thread or a re-entrant call, sees the unpadded list and gets indexes off by one.

I'll keep the device result in a local, build the padded copy from it, and assign _genres once, when the array is complete. Whenever the device returns null, _genres is no longer overwritten. The placeholder comment and the copy offsets stay as they are. A test should check that five device genres give six entries with the dummy first, and that the field never holds the raw device array.